The mount test `Mount_RiddenAndLeft` unlocks and rides mount ID 1911, but the mount that is meant to be the "Brown Horse" in the game data now uses a different ID. The test should unlock, ride and check the mount whose ID matches that data.

Today `Mount_RiddenAndLeft` adds 1911 to `role.mounts`. It waits until `GetUnlockMountInfo(1911)` is non-null, then opens `DlgMount` and asserts that the dump contains "Brown Horse". After clicking `_rideButton` it checks that `host.MountID` and `role.riding` both equal 1911 and that move speed rises. The mount ID the test relies on is changing to 9301 in the data that goes with this work, so every 1911 has to become 9301. That covers the unlock setup, the unlock wait, the `MountID` check and the `role.riding` check. If any of them is left at 1911, the test either never unlocks the mount or compares against the wrong one.

I'm only swapping the literal rather than adding a shared constant, which keeps the test the same shape as before. The "Brown Horse" text check stays as it is, on the assumption that 9301 is probably the entry named that way. I still need to confirm this in the mount tables that change alongside.

The rest of the test past the ride step, where the main screen's mount button takes the player off the mount, may also use the ID. It needs a look so no 1911 is left behind. The test should still pin down unlock, riding, the server-side riding state and the speed increase for 9301.